The pair-reaction lookup, which finds the reaction between ingredients i and j by resolving both names through ReagentManager and passing them to Reactions.Find, is written out twice: once when computing the mixed colour and once when listing missing reactions. The two copies can drift apart, so a change to how pairs are matched might reach only one of them. The lookup should live in a single place, with behaviour unchanged.

The colour getter loops over every ordered pair i < j and calls Reactions.Find with the two resolved reagents, adding the reaction's red, green and blue into the totals. The missing-reaction listing walks the same pairs and builds exactly the same lookup expression to decide whether a pair has no reaction. Both sites depend on the order convention: the earlier ingredient goes first, the later second. If one copy changed, for example to look up in both directions or to handle a reagent that will not resolve, the colour and the "missing" list would disagree about the same pair.

I will pull the lookup into one private helper that takes the two indices and keep the loops as they are. That keeps the null check on Reactions in the caller, where it short-circuits before the helper runs, and the argument order stays as it is today. A test should check that the computed colour and the missing-pair list stay as they are for a recipe with one known reaction and one absent one.